The view models carry throwaway locals that only get filtered or mapped once, plus redundant ToString calls and leftover underscore names on locals. This makes the code harder to read. Tidy this up across the ViewModels without changing behaviour. In this file, that means the code-type filter that fills LstCode2.

When CodeTypeCurrent is set and LstCode exists, the setter filters LstCode by the current CODE_TYPE into a temporary list, lst1. It then builds LstCode2 from that list ordered by CODE_NO. The temporary ToList adds nothing, because the ordered sequence is materialised by the ObservableCollection constructor anyway. I'll fold the Where and OrderBy into one chain passed straight to the constructor. The result is the same: items of the current code type, sorted by CODE_NO, while the full list keeps its CODE_TYPE order.

One point to check is that the lambda reads _codeTypeCurrent lazily. The constructor enumerates at once, inside the null check, so that is fine. The same kind of cleanup goes into the other view models: inline the single-use locals, drop the redundant ToString and parentheses, and rename _org, _lstTmp and s. A test should confirm that LstCode2 still holds only matching items ordered by CODE_NO.